The SOCON SCM4 tip driver keeps its controller connection (the SCDeviceMA instance) in a field with a meaningless name, eFPUVC35kN. The tip count and the serial baud rate are stored under similarly unreadable names. Every move, home, stop, pickup, drop and position-read call goes through that field, so anyone reading or debugging the driver has to work out what it is each time. I want these members to have descriptive names across the whole driver. Runtime behaviour must not change: same commands, same axis ids, same timeouts, same null handling.

The axis code in this file sends every controller command through eFPUVC35kN. That covers MoveY, InitZ, MoveZ, MoveZByMult, Stop, GetDiTi and WaitActionDone. The related files do the same for connecting, initialising, dropping tips and reading positions. The connection code creates the field as a new SCDeviceMA and either calls Connect with the IP settings or calls OpenPort, so the field is the one handle to the device. Next to it, Ml6UpZQyrw sizes the limit array and the channel count, which makes it the number of tips. GnuURhSAi8 takes the second COM parameter and goes to OpenPort, which makes it the baud rate. None of these names says any of that.

I will rename them to soconDevice, tipsCount and baudRate. I considered adding a readable property that wraps the old field. I am not doing that, because it leaves two names for the same handle, and readers would still meet the old name in half the call sites. A straight rename of the declaration and every use keeps one name throughout. This file is almost entirely call sites, so it gets a mechanical replacement. The null-conditional form, soconDevice?.X, stays exactly as it is, so a missing device still appends nothing to returnStr and is not treated as an error.

Nothing else in these methods changes. The Y waits still use Multid plus 10 and the Z waits use Multid plus 20. The timeouts stay the same: 10000 ms, or the travel-based value that never drops below 10000. InitZ keeps its flag difference between single-tip and multi-tip homing. GetDiTi still sleeps ab8oym35pM between tips, and the WaitActionDone call is still made twice after the pickup loop. CurPos is still updated after the moves, and the pickup and multi-Z paths still update it only when returnStr is empty. mTCUzhPomo and ab8oym35pM are also unclear names, but their meaning is not obvious from the lines around them. I would rather rename them separately, once I know what they hold, than guess now.

This is probably a class split across several files, so the rename has to reach all of them at once, or the build breaks. That means the stop-all and position-read file, where GetZ, GetY and the null checks change. It also means the initialise and connection code, where SOPALimitMag, ChannelNumber, SOPAInitialByMult, SOPAInitial, OpenPort and Connect are called, plus the drop-tip file. The doc comment on GetSDPosition mentions the tip-count field by name, so it should say tipsCount too. The comment in the multi-tip HomeZ refers to "line 113". That reference is already fragile, but fixing it is outside this rename.

Some edge cases still need a look. I need to check whether anything reaches these fields by string name, through reflection, serialization or a config mapping, because a rename would silently break that. I also need to check whether a subclass or another assembly refers to them. If the fields are private to the class, the compiler catches every miss. I should also check that the new names do not collide with an existing member or local, such as a local called baudRate in the connection method.

For testing, the key thing to pin down is that nothing moved. A build with no remaining references to the old names is the first check. After that, a run against the device, or a mock of the controller calls, should show the same command sequence and arguments for a Y move, a Z home, a multi-tip Z move, a stop and a tip pickup. That includes the +10 and +20 axis ids and the computed timeouts. With no device connected, the methods should still return the same empty or partial strings as before.